When a message holds a nested multipart part before its text parts, the plain-text and HTML bodies come back empty even though they exist. Also, saving a plain-text-only message as HTML writes characters like "<" raw, which breaks the page. Both should be fixed.

FindTextPlainPart and FindTextHtmlPart walk SubItems. As soon as they meet a multipart item, they return whatever the recursive call yields, and that includes null. A multipart/mixed whose first child is a multipart/related holding only an image therefore stops the search there. The text/plain and text/html siblings that follow are never looked at. The fix is to keep the recursion but only return its result when it is non-null, and otherwise go on with the loop. I don't want to flatten or reorder the search, because order should stay depth-first, first match wins.

In the save-as-HTML path, plainItem.Text goes inside a pre block unescaped. I'll pass it through System.Net.WebUtility.HtmlEncode so markup characters show as text. A test should parse an outer multipart with a nested image-only related part followed by plain and html parts, and check that both bodies are found. It should also save a plain message with "1 < 2" and check that the pre content holds "&lt;".